The query-code enums in the ReportingPlugin namespace are named ModelEnum and QueryEnum. Those plain names are wanted for other enums, and callers will refer to these under new names, ModelCodeEnum and QueryCodeEnum. The helper that turns an enum into its numeric value also only accepts these two types. Callers need the same uint conversion for any enum without adding a new overload each time. Existing codes and the name lookup must keep returning the same results.

Today the helper class has two `ToValue` overloads, one for `ModelEnum` and one for `QueryEnum`. Each simply casts to uint, so `FROM_CALL` gives 5512. The name lookup calls `Enum.GetName(typeof(QueryEnum), int.Parse(value))`. That returns the member name for a known numeric string, null for an unknown number, and "" when parsing fails. I am renaming the two enums to `ModelCodeEnum` and `QueryCodeEnum`. That frees the short names, probably for a separate enum set where something like `ModelEnum.Call` is 8. Every reference to the old names elsewhere in the project has to be updated, and I still need to check those call sites.

Instead of adding one more concrete overload per enum, I am adding a generic `ToValue<T>` constrained to `struct, IConvertible` that returns `model.ToUInt32(null)`. The two concrete overloads stay. C# overload resolution prefers a non-generic match, so they keep handling the code enums exactly as before. The caveats need noting. The constraint also admits plain numeric structs, not only enums. An enum member with a negative value would make `ToUInt32` throw instead of wrapping the way the cast does. Tests should pin down that `ToValue(ModelCodeEnum.FROM_CALL)` is still 5512 and that the name lookup for "5001" still yields "QUERY_BY_DATE". They should also check that the generic path returns the declared value for another enum.